The user form code-behind is more verbose than it needs to be. Its class comment is wordy, a property has a full getter body that only forwards to another property, and the object initializer has deep alignment indentation. It should read as compact as the neighbouring controls and model files, with unchanged behaviour.

Controls_UserForm serves as both the add-user form and the user-details form. AddedUserInfo builds a UserInfo from the text boxes and the two combo boxes. ModifyUserInfo only returns AddedUserInfo, yet it is written as a full property with a get block. The initializer's continuation lines are indented to line up under the first member after the opening brace. Nothing is wrong at runtime. This is a tidy-up pass that goes with similar edits in the group form, the controllers and the model classes.

I'll turn ModifyUserInfo into an expression-bodied property. That keeps the name and the read-only getter, so callers that read it are unaffected. I'll re-indent the initializer to a normal continuation indent and shorten the comment. UserInfo members are becoming public fields instead of auto-properties, but the object initializer syntax works the same for fields. No test should need changing. A build, plus a quick check that add and modify still submit the same values, is enough.